The tacho sidebar no longer builds against the current shared helper and dialog libraries. The extension-style call that turns the scaling combo's localized text into a scale type does not resolve. The cube-selection dialog's OK check uses a result name that the dialog result type no longer offers. Picking a scaling option and choosing a cube should compile and work as before.

In the sidebar, the scaling handler reads the selected item of cmbScaling, which is a localized name. It calls GetEScaleTypeFromString on that string as an extension method, sets rtAnalysisOptions.ScaleType and flags lcScaleOptionsChanged. The cube picker awaits ShowContentDialogWithResultAsync and compares the result with DialogResult.OK. Related option files are moving the same way, from extension calls to static helper calls (StyleHelper.GetSolidColorBrushFromArgbColor and others) and from DialogResult.OK to DialogResult.Ok. That makes me think GetEScaleTypeFromString is no longer callable as an extension and that the enum member is now spelled Ok.

I will make the smallest fix: call GeneralHelper.GetEScaleTypeFromString(lcScalingOption) directly, and compare against DialogResult.Ok. I will not add a local extension shim, because it would pull this file away from the pattern the other files follow. The arguments to the cube dialog stay the same, and so do the lcScaleOptionsChanged logic and the localized-text mapping. I should still check that GeneralHelper is in scope from this namespace. A test should confirm that each localized scaling name maps to the expected scale type. It should also confirm that accepting the cube dialog still reaches GetSelectedCubeTreeElementRow, while cancelling does not.